The system diagnostics has no check of how the product is wired into this machine's Exchange server. The texts and repair actions for that area are already there, but no test runs them, so the diagnostics never offers them. A support engineer cannot see from the diagnostics whether the product is integrated, or whether stale ghost registrations are left on the Exchange server. Wanted: a default‑on diagnostics test that reports both conditions as warnings, offers the matching repairs, and ends with a clear success, warning or failure summary.

This test-cases file already holds the Exchange integration pieces: text lookups through ExchangeIntegrationTestTextResources, and the repair descriptions built around them. Nothing implements IUnitTest for this area, though, so the diagnostics runner has no entry point to call. I am adding a sealed ExchangeIntegrationTest that runs the two checks and hands the existing repairs on through OnAddRepairDescription. The class follows the IUnitTest contract: a TestDescription, RequiresDatabase set to true, a settable TestShouldRunByDefault that starts as true, and the two events.

The first check asks an IntegrationManager for IsIntegrated and disposes the manager at once. An unintegrated machine is reported as a Warning, not a Failure, because a machine may be left unintegrated on purpose. I offer RepairServiceRunningNotIntegrated only when ServiceHelper.IsServiceRunning reports the solution service as running. The point is to catch a scanning service that runs while nothing hands it mail, which integrating fixes. If the service is stopped, I do not want the repair to integrate on its own initiative.

The second check counts ghost registrations. It resolves ServerDirectory as a singleton and reads LocalExchangeServer. That lookup goes through the directory's settings, as the repairs' lookup does, so I create an ExchangeUserDirectoryProvider inside a using block and call RegisterEnterpriseUserDirectorySettingsProvider before either check runs. I could ask IntegrationManager alone and skip the provider, but then the test and the repair could disagree about which server they are looking at. If LocalExchangeServer is null, I count zero ghosts and do not warn. A nonzero count goes into the localized warning through string.Format, and RepairGhostRegistrationsFound is offered.

Result flags are OR-ed together, so one run can carry both Success and Warning. The final report checks in a fixed order: Failure wins over Warning, and Warning wins over the rest. Any exception is published to ExceptionLog, but only when ExceptionLog.Enabled is set, and the run is marked as Failure. A partial run that already set Success therefore still ends as EndError. Progress steps climb from 0 to 100, so the runner's bar moves forward. ReportProgress and AddRepairDescription check for a null subscriber first, so running the test without listeners does not throw.

Other pieces change alongside this. ExceptionLogSettings and ActivityLogSettings now derive from BaseSettings and no longer declare Enabled and AutoDelete themselves. How ExceptionLog.Enabled is exposed after that move still needs a look. The status enum used by the diagnostics UI gains Error as an alias for Failure, plus an AddText overload that takes the text first, which is probably what the diagnostics display calls. The runner's list of unit tests also has to construct this test with the language ID. Where that list lives still needs checking.

Tests should pin down these cases. Integrated with no ghosts gives Success only and EndSuccess. Not integrated with the service stopped gives Warning and no repair. Not integrated with the service running gives exactly one RepairServiceRunningNotIntegrated. A ghost count greater than zero appears in the message and produces RepairGhostRegistrationsFound. A null local server counts as no ghosts. A thrown exception gives Failure and EndError. Finally, running without subscribers must not throw.